Every call through the GSTRAPI client currently does nothing. The request object holds only a string and exposes none of it. GET and POST return empty results without reaching the e-way bill endpoint. Requests should actually go out, carrying their resource path, headers and JSON body, and real responses should come back.

Right now RestRequest keeps the string passed to its constructor in a private field and offers nothing else. The RestSharp-named client's GetAsync, PostAsync and PostAsync<T> just return a fresh ResultReturn or default(T). So there is no way to attach headers or a body, and nothing is sent. The request needs to expose the stored string as a Resource relative to the client's base URL, defaulting to empty when null. It also needs chainable AddHeader and AddJsonBody. I serialize the body with Newtonsoft.Json instead of System.Text.Json so that the models' [JsonProperty] names are honoured on the wire.

The client side has to change with it. RestClientOptions must keep the base URL, and a shared send routine should concatenate the base URL and Resource. Headers that HttpRequestMessage.Headers rejects should be retried on the content headers. Tests should check that the body is the Newtonsoft output and that headers keep their order and allow duplicates. A missing body should leave JsonBody null. A non-success status in PostAsync<T> should throw.